Several UI scripts use placeholder or misleading names for their fields and locals. In ChangeButton, the two button positions are called `v1` and `v2`, and the Buttons transform is called `obj`. Elsewhere, a destination position is named `posPosition`, and a singleton GameObject is named `sound`. A reader has to trace each value to learn what it holds, and `sound` suggests the wrong thing. Rename these so each name says what it stores. Runtime behaviour, scene lookups and button layout must not change at all.

Right now ChangeButton's `Start` finds the Buttons object by its full hierarchy path and keeps its transform in a local called `obj`. It then finds PlatformButton, DeviceButton, ChangeButton and StarButton as children of `obj`. Later, the method that shows the platform and device buttons sets their `localPosition` from `v1` and `v2`. The Chinese comments say these are the platform-button and device-button coordinates, but the names don't. I'll rename `v1` to `platformBtnPosition`, `v2` to `deviceBtnPosition`, and `obj` to `buttons`. That way the names match both the comments and the hierarchy node being read.

This is a rename only. The vector values stay (0, -278, 0) and (0, -408, 0). The Find path and the child names stay exactly as they are, including "StarButton". That name looks like a typo for "StartButton", but it has to match the object in the scene, so fixing it here would make Find return null. The existing comment already warns that a renamed or moved node breaks these lookups. The SetActive calls and their order also stay the same.

The same cleanup goes into two other scripts. In BuyLiveItem, `posPosition` becomes `destPosition`, since it is the iTween target the live icon moves toward. In DynamicButtonMgr, the `sound` local becomes `singleton`, and I'll return the added component directly. Every field touched is private, so serialized data and other callers should be unaffected, though it's probably worth a quick search to confirm nothing refers to them. There's no new behaviour to test. A smoke check that the scene opens, the change button shows the platform and device buttons at the same positions, and the live animation still plays is enough.